On the NIIF page, the start and end journal range dropdowns are bound to a list of distinct journal numbers. They also name JRNAL_NO as the value and text property, but those plain ints have no such member. The dropdowns should list and select the journal numbers directly. The COLGAP page has the same problem.

Both range dropdowns take their Data from movimientosNiif.Select(o => o.JRNAL_NO).Distinct(). That gives a sequence of journal numbers, not Movimiento objects. Each one also sets ValueProperty and TextProperty to "JRNAL_NO", which tells the component to read a member called JRNAL_NO off each item. A bare number has no such member, so the binding points at nothing. The items are already the values I want to show and select, so the right fix is to stop naming those properties and let the component use each item as both its value and its text.

I could instead bind Data to the full movimientosNiif list and keep the property names. That would bring back duplicate entries, because one journal can have several lines, and the Distinct is there to prevent exactly that. The COLGAP page has the same pair of dropdowns over movimientosColgap, so it needs the same fix, including removing its comment about the mismatch. The Disabled, AllowClear and Value attributes stay as they are. I still need to check that valorDiarioInicial and valorDiarioFinal hold plain journal numbers, so that the selected value matches the items.